Opening the 60-diamond item pack through its Show entry point with a result callback gives the caller no answer today. A purchase should report true. Closing the panel without buying should report false. Callers can then resume their flow either way.

Show already stores a callBack, and the callback takes a success flag and an item id. But the purchase branch in OnBuyClick only grants the items, shows the "恭喜你获得道具礼包" alert and hides the panel. OnClose only resets the tweens. Neither path calls the stored callback, so anything waiting on the pack is never resumed. I'll invoke callBack(true, 1015) after a successful purchase and callBack(false, 1015) at the top of OnClose. Both calls are null-guarded, because the panel can also be opened directly through UIManager.ShowPanel with no callback.

On the short-diamond path the pack stays open and buys diamonds, then retries, so nothing should fire there until a purchase or a close happens. I'm unsure how the success path hides the panel. If HidePanel ends up calling OnClose, a caller would hear false and then true, so that needs a look. The tests should check that a purchase yields true, and that closing an unbought panel yields false.